The example programs are identified by numbered names such as "003_ReadTag" and "013_GPIOOperation", and the tests launch them under those names. The numeric prefixes carry no meaning. They make the examples awkward to refer to, and they have to be renumbered whenever examples are added, removed or reordered. The examples should be known and started by their plain descriptive names, such as "ReadTag" or "Heartbeat", and the tests should keep exercising the same examples under those names.

Each test calls Start with an example name, and sometimes a second argument such as "127.0.0.1" for GPIOOperation. It then waits on the example's console output, for example "Press enter to exit." or "Start success". At the moment the names carry numeric prefixes: 003_ReadTag, 007_CWOnOff, 010_WriteTag, 011_Heartbeat, 013_GPIOOperation and 015_InlayRead. Once the examples are renamed to drop the prefixes, any test that still passes the old names will fail to locate the example it is meant to launch.

My plan is to pass the bare names (ReadTag, CWOnOff, WriteTag, Heartbeat, GPIOOperation, InlayRead) in every Start call. Everything else stays as it is: the LinkCom7 setup, the text the tests wait for and the assertions. An alternative would be to have Start strip a leading number, so the tests could keep the old names. That would keep the numbering alive in the tests even though it is the very thing being removed, so I am updating the call sites directly.

The renaming of the example projects or folders themselves happens in other files. I still need to check how Start turns a name into a path or project to run. If it builds something like a project path from the name, it has to agree with the new layout. I should also search the rest of the test file and the solution for any other references to the numbered names. The tests themselves are the check here: each one should still launch its example and reach the same output lines, which confirms that the renamed examples can be found and behave as before.